During an import, the progress display can fall out of step with the file counter. Progress reports still queued for one file get shown as if they belonged to the next file, so the overall progress briefly looks wrong. The counter and the per-file progress should always agree.

The import loop runs on the BackgroundWorker thread and sets this.importedCount = i + 1 directly after each file finishes. Worker_ProgressChanged runs on the UI thread and presumably reads importedCount to place each per-file percentage within the overall progress. ReportProgress only queues work for the UI thread, so callbacks posted for file i can run after the worker has already bumped the counter. Those late reports then get read against the next file's index. There is also a plain cross-thread write to a field the UI reads. I could lock around the field, but that does not fix the ordering. The cleaner fix is to move the increment into the same queue.

So the worker will call ReportProgress(100, i + 1), and Worker_ProgressChanged will check whether UserState is an int. If so, it sets importedCount and returns before touching progressBar2. That way the update lands strictly after the reports already queued for that file. The percentage of 100 is then ignored. I still need to check that no other ReportProgress call passes an int UserState, because such a call would be mistaken for a counter update. A test should check that every report queued for file i is handled while importedCount is still i.